Back navigation in the main menu is unreliable. Backing out of Open Cases and then Cases should land on the main menu. Backing out of New Room should return to the room list, and backing out of the room list should return to the main menu without leaving a live network session. Each Back press should undo exactly one screen.

The scene builder wires the Cases panel's BackBtn to a plain menu.back(), and the same call is probably used on the Open Cases panel. I suspect these entries don't form a clean stack. The Cases panel is reached from Main, and Open Cases is opened with openMenu("Case") from inside it, so two Back presses may not land on "Main" reliably. I'll rewire that button in the scene setup rather than special-case MenuHandler. The room browser has a similar risk. The list appears only once the lobby is reached, so after New Room and Back I have to wait for NewRoomBtn again instead of asserting right away.

The menu test should pin down several things. MenuHandler.instance.currentMenu must be "Main" after the cases round trip. The room list must reappear after backing out of New Room. After the last Back, currentMenu must be "Main" and PhotonNetwork.time must read 0.0. That probably means no connection is left running, but I still need to check what a zero time means in the harness.